The scene-loading helper in the JalneDex namespace labels its scene argument "names" on every method: both Scenes overloads, both ScenesAsync overloads, the private IScenesAsync coroutines, and UnLoadScenes. Each call takes exactly one scene, so the plural label misleads anyone reading the signature or the IDE hints and suggests a list or a comma-separated string is accepted. The parameter should carry a singular name that says it is one scene. Behaviour, overloads, method names and load modes must stay exactly as they are, so that existing callers keep working.

Right now every public load and unload entry point on this component takes a string called names. Scenes(names, loadMode) passes it to SceneManager.LoadScene with Additive for mode 1 and Single for mode 2, and loads nothing for any other value. Scenes(names) calls the plain LoadScene. The async variants start an IScenesAsync coroutine that reset progresLoadingScene and doneLoadingScene, begin LoadSceneAsync with allowSceneActivation false, and only allow activation later. UnLoadScenes(names) fires UnloadSceneAsync and returns. In every case the string is a single scene identifier that goes straight to a Unity API. The plural name is simply wrong, and it is the first thing a caller sees.

I am renaming the parameter to scene throughout. I am not renaming the methods themselves (Scenes, ScenesAsync, UnLoadScenes, GetActiveSceneNames). Their names are plural as well, but callers reference them, and some may be wired up in the inspector as UnityEvent targets by method name. Changing them would break those bindings silently. A parameter name is invisible to those bindings and to ordinary positional calls. It also keeps the overload pairs distinguishable exactly as before, because only the identifier changes and not the types or arity. I could pick sceneName instead, but the string can be a name or a path, and scene is short and stays accurate for both.

The one way this could break a caller is a named argument, for example Scenes(names: "Menu"). Such a call stops compiling once the parameter is renamed. I should search the project for "names:" against these methods before finishing. The coroutines are private, so only the public wrappers call them, and I update those in the same pass. The comments about the load modes, the activation hold, and the unload not being awaited stay as they are, because nothing about the behaviour changes.

There is no logic to test here beyond compiling. Still, a quick edit-mode or play-mode check is worth having. It would confirm that Scenes with mode 1 adds a scene and mode 2 replaces the current one. It would also confirm that mode 3 loads nothing, that ScenesAsync still reports progress and ends with IsSceneDone true, and that UnLoadScenes removes an additive scene. Together these pin down that the rename left the argument flowing to the same Unity calls.